On systems other than Windows, creating the power supply status provider throws, so every caller has to catch that exception and fall back by hand to running without power status. Creation should give a usable provider on every operating system, with no exception to guard against.

Today the factory's CreateForCurrentOperatingSystem returns a WinDesktopPowerSupplyStatusProvider on Windows. Everywhere else it throws NotImplementedException naming RuntimeInformation.OSDescription. Because of that, callers wrap the call. The basketball dependency registration, for example, catches NotImplementedException and substitutes an EmptyPowerSupplyStatusProvider, and its comment says the desktop does the same. So the "no power status" policy is copied at each call site. It also misuses an exception for a case that is expected and normal.

I move that fallback into the factory. Outside Windows it returns EmptyPowerSupplyStatusProvider, which needs a using for QuadeTra.LiveStats.Configuration.System, and I update the class summary to match. The basketball registration then becomes a plain call. The desktop caller probably has a similar try/catch that should be simplified too, and I still need to check for it. A test should pin down that the factory never throws and returns the empty provider on non-Windows systems. On Windows it should still return the Windows provider built with the given query interval.